The nested wrapper class ObjectNPrivateSealedInStNu1BoVRUnique inside VRCFlowManagerVRC has members whose documentation says they read and write native fields on the wrapped object, and it also exposes a set of native methods. The class has nowhere to keep the per-type handles for those four fields and the many methods. Without these handles, the wrapper cannot reach the native object reliably. Each of its fields and methods should resolve to the right native member, as the sibling nested wrappers elsewhere in the project are expected to do.

Right now the class body opens directly with documented members. The first is a property that the summary describes as backed by a native int field, and getting or setting it throws if the wrapper no longer points at a live native object. Nothing inside the class declares where the native field info or method info for these members is kept. The accessors and method bodies probably refer to per-member handles by name. If so, the class either fails to build or has no stable handle to pass to the runtime. I still need to confirm how the existing bodies refer to them.

The need is simple. Every wrapped member needs a pointer to its native descriptor, resolved once per type and then reused. I am adding one private static readonly IntPtr per member. There are four field handles: field_Public_Int32_0, field_Public_String_0, field_Public_Nullable_1_Boolean_0 and field_Public_VRCFlowManagerVRC_0. The method handles are Method_Internal_Void_ApiContainer_PDM_0 through _30, Method_Internal_Boolean_PDM_0 through _9, and Method_Public_Void_0. Each name follows the NativeFieldInfoPtr_ or NativeMethodInfoPtr_ prefix plus the member name. The same pattern is being applied to nested classes of ObjectPublicBoDaBoStApBoStSiDaAcUnique, so keeping the naming identical lets a reader move between wrappers without surprises. I keep the declaration order close to the member order. The numbering is interleaved on purpose, for example PDM_28 to 30 and Boolean_PDM_8 and 9 come first. Reordering would make the file harder to compare against its neighbours.

I considered resolving each member by name at every call instead of caching. That would add a lookup on every property access and every callback invocation. Many of these members look like callbacks that take an ApiContainer, so they may be called often. Static readonly matches the lifetime of a type descriptor: it is written once in the type initializer and never reassigned. Making the fields instance-level would be wrong, because the descriptor belongs to the class, not to a particular wrapped object. I am giving them no inline initializers. Assignment should happen in the static constructor, and I still need to check that it exists and assigns every one of these names. Any handle that is never assigned stays zero and fails at runtime rather than at build time.

There are a few edge cases. The Nullable<bool> field is a value type wrapped in a generic struct, so its accessor must copy the struct rather than treat it as an object reference. I need to check that this holds. The VRCFlowManagerVRC field points back at the outer class, so its accessor has to wrap the returned pointer in the outer type and handle a null result. The dead-object behaviour in the summary has to keep working: a stale wrapper should throw, not read through a freed pointer.

Beyond this class, I have to make the matching additions in the other nested wrappers that share this shape and make sure their static constructors assign what they declare. Names must not collide with members of Il2CppSystem.Object. Because these fields are private, nothing outside the class should need to change.

A test should load the type and check that every handle is non-zero after type initialization. It should wrap a live native instance and round-trip the int, string and nullable bool fields. It should check that the back-reference field returns a usable VRCFlowManagerVRC or null. Finally, it should confirm that accessing a field on a wrapper whose native object is gone throws, as the summary promises.